Saving a table's bill from the bill screen should use the bill number exactly as BillSaveNew returns it, even when it is longer than ten characters, such as one with a year prefix. The bill and its stock entries must end up under the same full number. Today the tests only check BillSaveNew's return value directly. Nothing checks that the screen keeps the whole number when it saves the bill and posts stock. If the screen cut the number short, stock would be filed under a reference that matches no bill, and no test would catch it.

The existing bill test calls BillSaveNew and checks that it returns "B0001^", with a comment saying the output is no longer cut to ten characters. That covers the function's output. It does not cover the caller that matters most, the bill screen's save button. That handler probably splits or trims the returned string before using it as the stock reference. Every number in the current tests is five characters, so truncation to ten would pass all of them. I want a test that drives frmBillGen end to end with a number long enough to expose that.

I set the bill counter in POS_ORDERBILL to 'BILL/24-25/0001'. It has fifteen characters and contains slashes and a hyphen, so any substring or length limit would show. I open a KOT on T1 and then set the POS_Config flags the screen reads. Stock_Online is on so stock gets posted. Discount reason, settlement, steward and cover prompts are off so the save does not stop on a question. btnsavebill_Click is private, so I invoke it by reflection rather than adding a test hook to the form. I wrap the run in ModalDialogs and assert that no dialog was seen, because an unexpected message box would otherwise hide a failure or hang the run.

The assertions cover both ends. The bill row in POS_BILL_TRN under the full number has status B and total 525. POS_STOCK_Operation has a row whose Ref_No is that same full number, with Iss of 2, which probably matches the quantity from the opened KOT. If the screen truncated the number, the second query would find nothing and fail clearly, instead of passing against a shorter reference.

With the new test documenting the full-length behaviour through the screen, the old comment in the BillSaveNew test is redundant. I drop it and inline the call into the assertion. That test's expectations stay as they are. No production code should need changing if the screen already handles long numbers. If the new test fails, the fault is in how the handler treats the returned value.